The two radio-button group lookups on the Report class, GetRadioButtonGroupMembers and GetRadioButtonGroupMembersAll, build their results by assigning to the function name as though it were a local variable. They also set it to Nothing up front and never return explicitly. This pattern is easy to misread and invites analyzer warnings about implicit returns. It is also fragile if anyone later adds an early exit or a recursive call. I want both functions to build and return their arrays explicitly. The behaviour must stay exactly the same, including returning Nothing when the query finds no rows.

Right now both functions start by assigning Nothing to the function name. They open a Database on tConnection and run a SqlDataSet query against ReportDatabaseSchema's REPORT_BASE when the schema is not blank. If DataRowCount is above zero, they ReDim the function name itself to DataRowCount rows. GetRadioButtonGroupMembers uses 2 columns and GetRadioButtonGroupMembersAll uses 3. Each row is then filled from GetDataRow. The value comes back only because VB returns whatever was last assigned to the function name. Inside the loop, a line like GetRadioButtonGroupMembers(i, 0) = ... reads like a call to the function with two arguments, not an array store. That is the readability problem, and it is the main reason for the change.

The fix is a local two-dimensional string array, sResult, that starts as Nothing. I ReDim and fill it in place of the function name, and end with an explicit Return sResult after the Using block. Returning after End Using rather than inside it keeps the single-exit shape the code already has. The Database is disposed before the value leaves, just as it is today. I considered Lists or a typed row class, but that would change the String(,) signature that callers depend on. I'm keeping the array shape and the column order: SUB_CONTROL_NAME, NAME, then CONTROL_TEXT.

Edge cases stay as they are. With zero rows, sResult is never ReDimmed and Nothing is returned, as the comments in both functions say. I still need to check the branch where ReportDatabaseSchema is blank, to make sure it leaves DataRowCount at zero or runs a fallback query as before. The refactor doesn't touch that path either way. GetRadioButtonGroupMembersText sits between these two and probably uses the same function-name-assignment style. It deserves a look for consistency, though I'm limiting this change to the two functions in scope.

A test should pin down three things for each function. A group with members returns an array whose first dimension equals the row count and whose columns come in the documented order. A group with no members returns Nothing, not an empty array. And the returned values match what GetDataRow produced for each row index.